Every call that sends a control message to a dialog through DlgMgr.SendMsg, or registers a handler with AddCoroutineMsg, casts the UICtlMsg value to int first. The casts add noise across many managers and dialogs, and they throw away the type, so nothing stops a stray integer from being passed as a message code. Callers should be able to pass UICtlMsg values straight through, with dialog behaviour unchanged.

Right now DlgMgr.SendMsg and AddCoroutineMsg take the message code as an int, so every call site writes (int)UICtlMsg.CM_GET_VISIBLED, (int)UICtlMsg.CM_CALL_METHOD, and so on. In MDShowBtnDlg that means TryShowZhanYiBtn checks whether ZhanYiBtn is visible and calls HideBtn on MainDlg, and the coroutine polls LoadingDlg visibility, each with a cast. The same pattern repeats in DailyTaskMgr, MeMgr, GeneralMgr, LotteryMgr, OrderDlg, GmCmdMgr and probably further places. I want these signatures to accept UICtlMsg directly. That is better than adding a set of int-taking helpers, because the enum stays the single type for message codes and a bare integer no longer reads as valid.

The call sites change mechanically. The arguments and branching stay exactly as they are, so the visibility polling loop and the HideBtn call behave the same. What I still need to look at is how the message is routed inside the dispatch code. If handler tables are keyed by int, keying by the enum or converting once at the boundary must give the same lookups. Any caller that really passes a raw int, perhaps a custom message code, needs checking too, along with whether keeping an int overload is warranted. The overloads with and without the trailing 0, 0 parameters both have to keep resolving. A test should show that CM_GET_VISIBLED still returns the dialog's visibility and that CM_CALL_METHOD still invokes the named method with its argument.